A page's "keep" state is tracked as one boolean on its host, and two parties write it. The page cache turns it on when a page is filed and off when the page is evicted, pruned or cleared. The application host separately turns it on for the sales screen and off when it releases that screen. Either one can clear the flag while the other still relies on it, and every cache path has to be written carefully so the flag stays right. The cache should only track its entries and their recency, with no hidden side effect on the page host.

Right now `PageCache.Put` calls `PageHost.SetKeep(page.Page, true)` before adding the entry. The private `RemoveAt` takes the entry out of the list and then calls `SetKeep(page, false)`. Eviction past capacity, `Prune` and `Clear` all go through that helper. Because of this, the recency refresh on a hit and the refile-same-page branch in `Put` have to call `this.entries.RemoveAt` directly, so they don't clear a flag that should stay on. `Detach` also clears the list directly so the flags survive for its caller. Much of the commenting in this class exists only to explain which removal path touches the flag and which doesn't.

The root problem is that the keep flag is a single bit with more than one writer. `ApplicationHost` pins the sales screen with `SetKeep(screen, true)` and unpins it with `SetKeep(salesView, false)`. If the cache also holds that screen, evicting it turns the flag off while the host still counts it as kept. Releasing the sales pin does the reverse: it turns the flag off while the cache still holds the page. I could make the flag a reference count, but that keeps the same coupling and only makes the bookkeeping harder to reason about. Instead I'm taking the cache out of the flag business entirely. I'm also dropping the `SetKeep` calls in `ApplicationHost`, so the host no longer carries this state. Whether `PageHost.SetKeep` can go altogether, and what decides a page's lifetime from now on, still needs a look across the other files.

With that done, `RemoveAt` becomes a plain list removal. The direct `entries.RemoveAt` calls in the refresh and refile paths now behave the same as the helper, so the warnings about them go away. The comments on `Put`, `Prune`, `Clear` and `Detach` lose their mentions of the flag. `Detach` still just empties the list and hands back the pages. I need to check each caller of `Detach` that expected to inherit flags still set. The same goes for any code that read the keep flag to decide whether to tear a page down.

Tests should pin down that cache behaviour is unchanged. Filing a ninth entry evicts index 0, the least recently used, and never the entry just added. Refiling the same page only moves it to the end. A different page for the same destination replaces the old entry. `Prune(null)` empties everything, and `Clear` does too. `Detach` returns the pages in order and leaves the cache empty. A further test should show that none of these operations changes any state on the page host.